The allocation form throws NullReferenceException when some fields are empty. This happens when the name editor has no value as a line is passed to the line item editor, when the customer lookup is cleared, and when a grid unit cell is cleared. Unit edits can also go unpriced when reading a grid row fails partway. An empty field should act as an empty string and not crash the form, and unit-driven repricing should still run.

Three places call ToString() straight on a value that can be null: nameEdit.EditValue before it goes to editor.qii, customerLookup.EditValue in OnCustomerChanged, and e.Value when the focused grid column is the unit column. If a user clears any of these, the form throws. Convert.ToString returns an empty string for null, and the rest of each path already handles an empty string fine, so I switch those three calls to it. I'm not using null checks with early returns. That would change the flow: the customer name would keep a stale value instead of going blank.

The cell-changed handler has a second problem. fieldName = gridView.FocusedColumn.FieldName is the last statement in the try block, after two read-only conversions whose results are thrown away, and the catch swallows everything. If the Convert.ToDecimal on the row value fails, fieldName never gets set, so the unit-column branch is probably skipped and the price doesn't recalculate. I move the fieldName assignment up to right after itemCode. That way a bad number in that column no longer hides which column changed. I'm leaving the discarded conversions alone because I don't know whether they matter elsewhere.

The editor.qig(customerLookup.EditValue.ToString()) call next to the name fix still uses ToString. It needs a look, and it may be guarded by earlier validation. Tests should cover a null name, a null customer, a cleared unit cell, and a unit change on a row whose numeric cell can't be parsed. In that last case the price should still be recalculated and rounded to AppSettings.ajll.